The main form's private fields have meaningless names like yUclOrqgqh, opxlHpOZhD, e5NlM5ofBm and csylEaLNNv. They are used across several partial-class files, for message preview, folder item loading, the export dialogs and archive opening. Anyone reading or debugging these paths has to keep guessing which field holds the item reader, the open archive, the current file list or the stop flag. I want these fields to have descriptive names that say what they hold. Behaviour must stay exactly the same, and the project must still build and run as it does today.

The form is split across several partial-class files. They share a block of private fields declared together: an OLMItemReader, a SevenZipExtractor for the open archive, four strings, a list of ArchiveFileInfo entries, a list of clsMessageHeader objects and three bools. None of their names says anything. In this file, the preview routine calls yUclOrqgqh for LoadMessage, FormatAddresses, UnescapeText, ParseDate and CopyFile. The export handlers copy opxlHpOZhD, csylEaLNNv, jLBlUUhcjD, giflZGPekX and kLflkInpWA into dialog properties. One handler sets e5NlM5ofBm to true, and the loader's completion path resets yeOlVhHxGu on the form it holds as iq.

I work out each field's role from how it is used, not from guesses. The reader becomes itemReader, and the extractor becomes zipfile, which matches the zipfile property it is assigned to on the dialogs. The list filled by GetXmlEntries becomes fileList, and the list of headers added during listing becomes messageHeaderList. The flag that the listing loop checks and breaks on becomes stopListing, because the handler that sets it is clearly a stop request. Of the strings, the one passed to GetXmlEntries becomes selectedFolderPath. The one handed to SelectedFolder on the export dialog becomes listedFolderPath. The others become destinationStoreName and folderClass, again matching the dialog properties they feed. The remaining two bools become itemsLoaded and foldersLoaded. foldersLoaded is the one cleared shortly before the folder tree's nodes are cleared, with only the sourceFileListData assignment in between. I still need to check the uses of the other flag to confirm the name itemsLoaded fits.

I am only renaming fields here. Handlers such as NfHYmWWcW1 and xbVYh6Sxqr, and the event callbacks wired to FormClosed, also have unclear names. But renaming them touches designer event wiring, so that is better done as a separate step where a missed reference shows up clearly. Putting getters or properties over the fields would add indirection without need. A plain field rename keeps every access the same.

The rename has to reach every partial file, not just this one. That includes the field declarations, LoadFolderItems_DoWork (fileList, messageHeaderList, stopListing, itemReader), the appointment-formatting code that calls RemoveSpecialCharacters and ConvertHtmlToText, ResetOlmData, which nulls the archive, and the archive-opening code that assigns the extractor and iterates ArchiveFileData. The iq access from another type is probably a nested class reaching a private field. It must be updated too, or the build fails there.

The main risk is shadowing. Some new names are ordinary words, like zipfile, fileList and folderClass. If any method has a parameter or local variable with the same name, an unqualified reference would silently bind to the local instead of the field, and the compiler would not complain. So I need to search each partial file for locals and parameters with these names before I rename. Where there is a clash, I qualify the field with this. I also need to make sure the assignment in an expression like MainDC.zipfile = zipfile still reads the form's field, and not something in scope with the same name.

For checking, a clean build catches missed references, and I search for each old name to confirm none remain. Behaviour should be checked by hand along the touched paths: open an archive, pick a folder so that items list, stop a listing partway through, preview an email with attachments and an HTML body, and open each export dialog to confirm it gets the archive, the file list, the selected folder and the destination store name as before.